The assortment master definition screen misbehaves in several ways. Cancelling the edit form leaves the changed values in the grid until the next reload. A failed save closes the form and loses what was typed. Updating the focused row assumes the server returns rows in the same order as the grid, so it can compare against the wrong record. Double-clicking an empty grid fails instead of doing nothing. A failed Excel import leaves the wait form open with no error shown. Each of these should behave correctly so users can trust what the list shows.

Today the edit action puts `bs.Current` straight into the form's `bindingSource1`, so the form edits the very object the grid shows. A cancel therefore leaves the changed values in the list. The closing handler makes things worse on a failed save. It shows the error, lets the form close, and the `finally` still calls `fillBinding()`, so the typed values are gone. `updateGrid` takes `gv.GetFocusedDataSourceRowIndex()` and uses it to index the freshly fetched `slMasterArray`. That only works if the server keeps the same order and count as the bound list. `gv_DoubleClick` casts `bs.Current` and reads `item.ID` without checking for a row. The Excel import has `try`/`finally` but no `catch`, so any exception skips the splash-close code that follows.

For the edit form I bind a fresh `MATERIAL_ASORTI_MASTER_S` and copy every public property from the current row into it by reflection. The grid object stays untouched until a saved edit comes back through the reload. With the form detached from the list, the closing handler can set `e.Cancel = true` in its `catch`. The form then stays open with the user's values, ready to save again or cancel. Reloading in `finally` can stay, since the copy is not affected by it, and the list then shows the stored rows. The copy is shallow, which is enough for flat service classes. It does assume every property has a setter, which I expect for these data types but should confirm. I also need `System.Reflection` available in this file for `PropertyInfo`.

For `updateGrid` I drop the positional index and look up the row with `Array.FindIndex(slMasterArray, s => s.ID == item.ID)`. The lookup is by identity, not by position, and rows added or removed on the server no longer shift the match. The obvious edge case is a row deleted on the server since the load. Then the index is -1, and the code that follows will probably index the array with it. I need to check how the surrounding `try` handles that rather than assume it is covered. The double-click fix is a guard on `bs.Position == -1` that simply returns.

For the import I add a `catch` that shows the message in the same "HATA !" box used elsewhere. Execution then reaches the splash check after the `finally` and the wait form closes. The other definition screens have the same four problems: in-place binding, positional row matching, closing after a failed save, and an import with no catch. I apply the same pattern there so the screens behave alike. Their rows are matched on `ID`, or on `ID1` for the options list.

A test should pin down several things. Cancelling an edit leaves the grid row's values unchanged. A save that throws keeps the form open with the entered values. `updateGrid` compares against the correct server record when the server returns rows in a different order. Double-clicking an empty grid opens nothing and does not throw. A failing import shows an error and closes the splash.